Several website file-manager endpoints perform their file-system work before checking whether the caller is allowed to. Creating folders, updating file content, renaming, zipping, unzipping and deleting single or multiple items all run the operation first. The permission error only comes afterwards. Uploading files, copying files and the two permission-setting endpoints have no rights check at all.

A caller without the right flag should be refused before anything on the share changes. Today a rejected request can still leave a new folder, a renamed file or a deleted item behind. Please make every file operation verify the user's rights first and act only when allowed.

Every action in this controller follows the same pattern. It loads the website and its server, then builds an `UncUser` with the impersonation admin credentials. It resolves paths through `EnsureWithinBase` and calls a method such as `CreateDirectoryInUncPathByServerId`, `RenameObjectInUncPathByIdServerId`, `ZipFilesInUncPath`, `UnzipFileInUncPath`, `DeleteFileObjectInUncPath` or `DeleteMultipleFileObjectInUncPath`. The rights block comes last. It looks up `userObj` through `_userPermTransaction.GetByApiUserIdAndOwnerId` and checks flags like `IsWebsiteFilesCreate`, `IsWebsiteFilesRename` or `IsWebsiteFilesUpdate`. Because that check runs after the UNC call, an `ApiException` reaches the caller only once the share has already changed. The denial message then describes a state that no longer holds.

The fix is mostly reordering. In create folder, update content, rename, zip, unzip, delete and multi-delete, I move the existing rights block so it sits right after the website and server lookups. The UNC work then follows it. I keep each block's messages and flags exactly as they are. That includes the rename variant, which compares against `ConditionalApiUserId.ToInt()` rather than the raw value. The goal is to change when the check runs, not what it decides. Delete and multi-delete already compute `basePhysicalPath` and rewrite `inputDto.Files` before the check. That is only path resolution with no effect on the share, so it can stay where it is.

The file upload action, the copy action and the two actions that set permissions have no rights block. One of the permission actions goes through `IISApiProvider` rather than `UncUser`. For these I add the same block in the same position, after the server check and before the operation. Upload and copy create new files, so they check `IsWebsiteFilesCreate`. The permission-setting actions change existing objects, so `IsWebsiteFilesUpdate` fits better. Each gets an owner-check message that names its own operation. I could have pulled the lookup and flag test into a shared helper taking a flag selector and a message. But the blocks differ slightly, for example in the `ToInt()` comparison, and every other action already repeats the inline block. Staying with that form keeps the change a reorder the reader can check, with no behavioural refactor mixed in.

One edge case carries over into the new actions. If the caller is the website owner or the conditional user and `userObj` comes back null, the first condition passes. The flag check would then dereference null. That behaviour already exists in every block, and I am copying it rather than changing it here. It still needs its own look. Failures from the website lookup or the "This website server not exists." check keep happening before any rights lookup, as they do now.

No other file needs to change for this, since the permission transaction and flags already exist. Probably worth confirming is how the front end reacts when upload, copy or permission changes start returning permission errors for users who lacked the flags but got through before.

Tests should pin down ordering, not just outcome. For each action, a user with a matching `userObj` but the relevant flag false should get the `ApiException`, and the target path should be untouched. That means no new folder, the original name still present, the file still there after a delete, and no archive created. `UncUser` is created inline, so this probably has to run against a test share rather than a mock. A user with the flag set should still see the operation succeed. For upload, copy and the permission endpoints, a test should show that a user without the flag is now refused.